The licence dialog has a box for entering a code, but the session cannot take a pasted code yet. A code wrapped across several lines by a mail reader should still work. Only a code that is accepted as paid should be saved, so bad text never replaces a stored code. The user must be told clearly whether the paste was empty, not accepted, saved, or could not be saved.

The session already holds the store, the clock (_unixNow), the public key, and Refresh/State for reading the stored code back. What it lacks is a single entry point the dialog can call with the raw text in the code box. I want that call to return an outcome rather than a bool, so the dialog can choose its status text. Empty input after compacting is its own outcome. A code that does not verify as paid, whether in date or expired, is reported as invalid and is never written. Checking before writing, and not writing first and refreshing afterwards, keeps a good stored code from being overwritten by junk.

The store write can fail for IO, access or security reasons, and that should show up as a save failure rather than a crash. After a successful write I call Refresh and report the state the store now reads back. If the state is not paid, that also counts as a save failure. Tests should pin down several things: empty and invalid pastes write nothing; a wrapped code is saved as its compact form; in-date and expired codes give their own outcomes; and a throwing store gives the save-failed outcome.